In a structure where the root is not itself an Organization (for example a holding) but some of its direct children are Organizations, a unit that has no Organization above it breaks things. Building its full name with the organization suffix throws, and so does looking up its organization. Search indexing of such units fails too. Such units should simply get no organization suffix and no organization term. Separately, GetPersons ignores its orderByFullName argument and always sorts. It should return persons unsorted when the caller passes false.

Right now GetOrganizationOrgUnit returns the unit itself at Root level. Otherwise it collects the parent units and calls First with a match on type Organization, so it throws when no ancestor is an Organization. The full-name helper skips the suffix only when the unit has no root, when the unit is itself an Organization, or when the root has no Organization children. It assumes that otherwise a matching ancestor must exist, and in a holding that assumption is false. Take the IT branch sitting beside an Organization sibling: the root passes the "has Organization children" check, yet the lookup below throws.

I'd rather not add a second "is there an organization above me" helper. I'll make GetOrganizationOrgUnit honest about the missing case: switch it to FirstOrDefault and mark the return as nullable OrgUnit. The full-name method then also returns the plain full name when the lookup gives null. Making the return nullable means every caller that dereferences it has to be checked. The search definitions that take .Name for terms should use ?.Name, so the term is simply null. The parallel GetFullNameWithOrganization in the model namespace needs the same guard. That method also reads RootOrgUnit.ChildOrgUnits without a null check, and a root has no root, so that access wants ?. as well. Other callers across the project probably need a look too.

GetPersons already collects people into a HashSet, so a person holding several positions is listed once. The comment there rightly says the flag is ignored. I'll apply OrderBy by full name only when orderByFullName is true and return the set as-is otherwise. The model-side copy gets the same treatment. A test should load the sample with the root retyped to Holding and one child made an Organization, enable the search view, and check that the IT unit is indexed and found by its name.